The action list in DaifuActions is a long, flat run of twelve identical one-line declarations. Nothing tells a reader which actions drive ordinary play and which ones track touch input, the swipe delta and start position per touch slot. Make the list easier to scan and clearer about that split, without changing any action or what All() returns.

Today DaifuActions declares twelve public readonly InputAction fields, one per line. The six gameplay actions (Horizontal, Rush, Fire, Jump, Reload, Melee) sit next to the six touch ones (Swap_0–2, StartPos_0–2) with no separation. I'll put the gameplay actions in one multi-declarator statement and the touch ones in another, with a short comment over the touch group. It mixes Chinese and English, to match the project's style. I'm keeping the existing names rather than renaming or moving the touch fields into arrays or a nested type. Callers probably reference these fields by name, and All() finds them through reflection.

The main thing to check is All(). It uses GetType().GetFields(), and a multi-declarator statement still yields separate public instance fields, so it should still return all twelve. Each field still gets its own new InputAction(). GetFields() does not formally guarantee order, so any code that relies on the order of All() needs a look, though declaration order is unchanged. A test should assert that All() returns twelve distinct, non-null actions.